Two problems show up when a subscription is created together with its monitored items. If the create request fails right away, the items the caller passed in are no longer tracked by the subscription, so they are effectively lost. And when the items are created in several batches, the status codes reported back do not reliably line up with the items they belong to. A failed start should leave the subscription as it was, and each result should match its item's position in the caller's list, whatever order the batches finish in.

Before the create call, the items in monitoredItemsToAdd are probably taken out of m_monitoredItemsByClientHandle so they can be added once the server answers. If m_session.BeginCreateSubscription throws synchronously, nothing puts them back, and m_monitoredItems and the handle map no longer contain them. I will wrap that call. On failure I restore each item under m_lock, rebuild the m_monitoredItems array from the map's values, and rethrow so the caller still sees the error. Indexing the map by ClientHandle means an item that is somehow still present is simply overwritten and not duplicated.

In the batch-completion callback, results go into CreateMonitoredItemsResults[CurrentCreateMonitoredItemsCall - 1]. That counter tracks how many calls have been started, not which call is finishing. If a later batch starts before an earlier one completes, slots can be overwritten while others stay null. The final Results list is also just the batches joined in slot order, which need not match asyncResult.MonitoredItems. I will place each status directly at its item's position: I allocate Results once, sized to MonitoredItems, and write results[ii] at MonitoredItems.IndexOf(createdItems[ii]). The batch array then only serves as a completion tracker, so I put each batch into the first null slot. The join step at completion goes away.

IndexOf is linear for each item, which is acceptable at these sizes. A test should complete the batches out of order and check that every status lands on its own item. A second test should make BeginCreateSubscription throw and check that the subscription still holds all of its items.